The title bar control's Title property doesn't stick. Setting it updates the label right away, but the next repaint overwrites it with the parent form's Text. A title set through Title should survive repaints. The form's Text should appear only when no title has been set.

Right now the Title setter stores the value in the title field and writes it to lblTitle. But TitleBar_Paint resets lblTitle.Text to (this.Parent as Form).Text on every repaint, so the stored field is never read again. The explicit title lasts only until the next paint. I want the paint handler to prefer the field and fall back to the form's Text, and a null-coalesce on title does that. I could drop the paint-time refresh altogether, but then a title bar with no explicit Title would stop tracking changes to the form's Text. Keeping the refresh with a fallback preserves that behaviour.

On the edge cases: an empty string counts as a set title and is kept, and only null falls back to the form. Setting Title back to null should restore form-text tracking on the next paint. The cast still assumes the parent is a Form, which I'm leaving as is. I'll update both comments to match. A test should set Title, force a repaint, and check the label keeps the value. It should also check that with Title null the label follows the form's Text.